Several alert types still cannot run on this data layer. The daily extra hours, month and year faults, fixed-schedule failure, movements on days whose absence reason asks for alerts, and tasks waiting for approval all need period lookups that currently throw NotImplementedException. Employees and superiors never get these alerts. Each of these types should count what happened in its period and compare the count with the alert's limit. It should send mail only when the limit is crossed and schedule the alert's next run properly. Daily extra-hours mails should also be able to show the hours total.

The alert engine already handles several types, and the test suite drives it with small helpers: Employee, Alert, Sql, RunAlerts, Emails and Stamp. The period-based types stop early. The lookups they depend on throw NotImplementedException: GetEmployeeDatePeriodExtraHours, GetEmployeeDatePeriodAbsences, GetEmployeeDatePeriodAbsencesByReason, getEmployeeVacationsByPeriod, GetLastEmployeeMovimentsWithoutWorkCodeFrominterval and GetTaskManagementMovementsToApprove. Because of that, none of these alerts can fire or be rescheduled.

I will write real queries next to the existing alert queries and delete the throwing stubs, so only the working versions remain. I could fake the data per test instead, but then the SQL itself would never be exercised, and it is the SQL that decides what gets counted. WorkResume stores extraHours as a datetime offset from 2001-01-01. I will turn it into a quantity in hours by subtracting that base and rounding to two decimals, and only keep rows above the base. Absences are matched when they overlap the period and are joined to Reasons, so callers can see the code and alertsWhenMovements. An empty idReasons means all reasons.

The shared Alert helper's body template gets a hoursTotal placeholder between daysTotal and documentType. The existing test that expects the body to end with "//Door" should still pass, since hoursTotal is empty for that type. I will check that rather than assume it.

The first test puts several types in one run. Extra hours are 2:30 yesterday and 1:00 the day before. There is a fault yesterday, a fixed-schedule fault yesterday, and another fault today. The expected bodies pin down the comparison and the period. The day alert with limit 2 reports "2/1/2.5", while limit 3 stays silent. Only one day counts, so the day before yesterday must fall outside the daily period. Month faults with limit 0 report one day, so today's fault and the fixed-schedule fault are not counted. Year faults with limit 1 stay silent, which means the limit has to be exceeded, not just reached. The fixed-schedule alert reports one day. Every alert, sent or not, ends up with the Tomorrow4 stamp. One edge worries me: on the first of the month, yesterday falls in the previous month. That probably deserves a look.

The second test covers absences whose reason has alertsWhenMovements set. Both employees are absent today with a movement a minute after midnight. Only emp1's movement has no work code, so only ana gets mail and watch1 moves to Tomorrow4. watch2 is stamped with roughly the current time, which keeps it watching for the rest of the day. A movement carrying a work code must not count.

The third test covers tasks to approve. One unapproved task is three days old and an approved one is five days old. A limit of 2 days should produce one mail and a limit of 4 none. Both rows should get a lastProcess, but only from eight o'clock on; before that, nothing is sent and nothing is stamped. The assertions branch on the current hour, so the test stays stable whatever time it runs.